The code that finds where the exported range ends, below the start cell, is hard to follow. It subtracts one from the row it finds and then adds it back under a condition, and its comment says the range ends "at the last data row" when it really ends one row past it. Please make this easier to read and its comment accurate, with no change to which rows are exported.

The current code takes the first blank or missing row after `startCell.Row`, or `MaxDataRow + 1` if there is none, and subtracts one. It then adds one back if the result is `<= MaxDataRow`. A blank row can only be found at an index up to `MaxDataRow`, so after the subtraction the value is at most `MaxDataRow - 1`. The fallback gives exactly `MaxDataRow`. So the condition is always true, and the net result is the found index itself. The branch does nothing except hide that fact.

I'll remove the minus one and the `if`, and keep the same `Enumerable.Range`/`DefaultIfEmpty` expression. I'll also rewrite the comment to say the end is the blank row or the row after the last data row, and keep the worked example: start at row 2, blank at 6, end 6, four rows, a header plus three data rows. The row count passed to `ExportDataTableAsString` as `lastRowIndex - startCell.Row` stays the same in every case. A start cell sitting on `MaxDataRow` still falls back to `MaxDataRow + 1`. Tests should cover three cases: a blank row in the middle, no blank row at all, and a start cell on the last data row. Each should check the exported row count, and those counts should match before and after the change.